Several methods in this battle logic class use local variable names that say nothing about their contents: item2, view2, view3, formation2, componentsInChildren, value, hashtable2, board2. In the code that builds the per-player chessboard CRC32 list, and in the code that tears down the local and rival fleets, it is easy to mix up which variable belongs to which player. That makes review and debugging of desync reports harder than it needs to be. Rename these locals so each one says what it holds and which player it belongs to. Behaviour must not change in any way.

This is a pure readability pass. The current code has several methods where locals carry placeholder names with numeric suffixes. The clearest case is GetPlayersChessboardCrc32Hashtable. It builds a Hashtable called value for the local player and another called hashtable2 for the rival. For each player it adds "uin" and "code" from the ChessBoard's GetCRC32(). When ServerEnvironment is not Release, it also adds "crc32" from GetCRC32String(). Both tables go into an ArrayList. The two halves are near copies, and with names like value, chessboard and board2 it is easy to read a table as belonging to the wrong player.

I'll name them localEntry, localBoard, rivalEntry and rivalBoard. Then the pairing with LocalPlayer and RivalPlayer is obvious at every use. I'm keeping the keys, the order of Add calls, the environment check and the list order exactly as they are, because whatever consumes this list probably depends on them.

In the game-over cleanup, the rival half uses formation2, item2 and view2. The local half above it already uses item and battleShipView. I'll rename the rival half to rivalFormation, rivalItem and rivalShipView. The null checks on the view and on ShipGameObject stay. So does the existing comment explaining why rival ships are set active before DespawnShipGameObject is called.

In the fade-in method, the loop that re-activates ships after the sequence callback uses item2 and view3. No item or battleShipView appears to be declared in that method's scope, so I can use the plain names item and battleShipView there. They match the sibling fade-out method. I should still confirm there is no earlier declaration in that method before compiling. In the fade-out method, componentsInChildren becomes particleSystems. The Clear then Stop calls per element stay as they are.

I considered going further: pulling the duplicated hashtable construction into a per-player helper, or merging the local and rival despawn loops. I'm choosing not to. Both would change structure in code that feeds desync reporting and game-over teardown. The rival loop also differs on purpose, since it forces ships active before despawning them. A rename-only change is trivially reviewable and carries no behavioural risk. Extracting helpers can be a separate step if it is wanted.

The one edge case is name shadowing. The new names must not collide with any field, parameter or other local in the same scope. C# will reject a local that conflicts with one in an enclosing scope, so a clean compile is a real check here. None of these locals leave their method, so nothing outside this file needs updating. If a test exists or is added, it should pin down the shape of GetPlayersChessboardCrc32Hashtable's output:
- exactly two entries, local first and rival second;
- each entry has "uin" and "code" matching that player's board;
- "crc32" is present only outside Release.

Beyond that, a smoke run through game over should confirm both fleets still despawn.